The `_Faraiand` enum has extra members (Investor, Hameyedani, Forghani, Cres) that all equal Bazneshastegi. Forms pass these names to the job-allowance calculation, so readers think each form uses a different process when it does not. The aliases should go, and every caller should name the real process. Calculated amounts must not change.

In this form, the hardship-allowance percentage (`Darsad_FogholSakhtiKar`) comes from `_calc_FogholadeShoghl` with `ClsGlobal._Faraiand.Forghani` as the process argument. In the enum, Forghani is declared as `= Bazneshastegi`, so the call already gets the Bazneshastegi value. Once the aliases are deleted, this reference no longer compiles. I will pass `ClsGlobal._Faraiand.Bazneshastegi` directly, which keeps the value the same. I could keep the aliases and mark them obsolete, but that still suggests separate processes exist, so plain removal is clearer.

Other forms refer to Investor, Hameyedani and Cres in the same way, and they all need the same switch. Any other use of these names in the project, including any `Select Case` branches on them, also needs a look. This form also uses `_Taahol.NoTaahol` in its minimum-salary logic, and that reference needs checking against the `_Taahol` members that remain. A test should pin down that `NumFogholadeShoghlHam` and `NumFogholadeShoghlHesab` come out the same for a fixed start date, madrak, maghta, group, post and rasteh.